In the GameLoader splash setup, the local variables used for the splash rectangle's position are named `width` and `height`. This makes the Rect construction read as if it passes sizes twice. The names should describe offsets, so readers aren't misled. Behaviour must stay identical.

The splash setup computes a scale from the screen size against an 800 by 480 design. In one branch it fixes rh to the screen height and sets rw to scale*800, then centers horizontally by storing -((rw-currWidth)/2). The other branch does the same vertically. Those offsets go into locals called `width` and `height`, and the real dimensions sit in rw and rh. So `new Rect(width, height, rw, rh)` looks like a size being passed where the position belongs, which is what confused me reading it.

I'll rename the two locals to `x` and `y`, matching Rect's parameter order. I'll update the declaration, the zero initialisation and both branch assignments to match. I'm not touching rw and rh, and not moving this into a helper, because the goal is readability with identical results. The values produced are unchanged, so splashRect should come out the same for both portrait-ish and landscape-ish screen sizes. Any check would just confirm the computed rect is identical to before.